The private helper that reports generation-step progress in the auto-configuration model carries an odd triple-underscore prefix, `___UpdateStepProgress`. It is unclear why it is named that way, and no other private method in the class uses such a prefix. The name stands out, makes the code harder to read and search, and suggests some special meaning it does not have. The helper should follow the class's ordinary naming style. Both overloads and every caller should use the same clean name, and the progress reporting during generation should behave exactly as it does now.

The generation routine calls a private helper at each stage to report progress: initializing the device list, generating the XAF configuration, and, when `UnityGeneration` is on, the accessories configuration. The helper takes the view-model properties, the `BackgroundWorker` and a message, and acts only when `ViewModelProperties` is not null. A second overload takes a format string plus `params object[]` and forwards `string.Format(sFormat, arg)` to the first. Both carry the `___` prefix. Nothing in the code explains it, and it clashes with neighbours such as `InitializeModulesList`.

This is a pure rename to `UpdateStepProgress`. I'm keeping the two overloads instead of merging them into one `params` method. Merging would change how a message is handled when no arguments are passed: it would then go through `string.Format` with an empty array, and any literal braces in translated strings would throw. Keeping the split preserves current behaviour exactly. The progress-percent arithmetic next to each call, such as `UnityUsed ? 10 : 40`, stays untouched.

Overload resolution needs a check. The format overload's body calls the same name with three arguments, one of them a `string`. With identical names, C# prefers the non-`params` three-parameter signature over the `params` expanded form, so the forwarding call still hits the simple overload and does not recurse. The existing call sites pass exactly three arguments and likewise bind to the plain overload.

Because the methods are private, only this file references them. I still need to search the class for any other `___UpdateStepProgress` calls beyond the three in the generate path and the forwarding call, since a missed one would break the build. I also need to confirm that nothing named `UpdateStepProgress` already exists in the class or a base type, which would cause ambiguity. No behaviour changes, so no new test logic is needed. An existing or simple test that drives generation with a non-null `ViewModelProperties` and checks the step messages and `ProgressPercent` increments would pin down that the rename kept reporting intact. A case with null `ViewModelProperties` should still complete without throwing.